The notification base class keeps its message-box caption and description text in two protected fields named `bic` and `bid`. These names are unclear and break the underscore-prefixed naming that its other fields use. They should get descriptive names, with every notification behaving exactly as before.

FencingNotificationBase declares `_msgWindow`, `_buttonA`, `_buttonB` and `_revenueId` with an underscore prefix. Next to them sit `bic` and `bid`, whose meaning is unclear from the names. Each subclass fills them in SetData, and each SetupMessageBoxScreen passes them to msgBox.Setup as its first two arguments, the caption and the description. In this tower-message notification, the switch on `_messageType` assigns both from localization keys, or throws for a message type that is not handled. I'm renaming them to `_msgCaption` and `_msgDescription` to match the existing convention. I'm keeping the plain fields rather than turning them into properties or constructor parameters, since that would change how every subclass is structured.

The fields are protected, so every subclass that reads or writes them has to be renamed in the same change. That includes overrides of SetupMessageBoxScreen like this one. Otherwise the build breaks. I still need to search the whole project for leftover uses of `bic` and `bid`. No behaviour changes, so a successful compile is the main check. A simple test could confirm that the tower finished and failed messages still pass the same caption and description keys to Setup.